The text "show" view of the player is too thin for the tests to check what is really seen. For a renderer it gives only on/off and the material colour, so it hides an emission glow and which path-line quads are hidden by a zero alpha. For audio it says "playing" even when the listener is paused, and it gives no volume. Separately, a repeated "focus" report (off, off, on) leaves audio paused, even though the headset runtime reports only changes of focus. The view should report glow, drawn line quads, paused state and effective volume, and a repeated focus report should change nothing.

Right now the "focus" command sets Engine.focused from words[1] and calls OVRManager.SetInputFocus every time. The headset runtime reports only changes of focus, so a second "off" in a row is not something the real device sends. A second report with the same value should do nothing. The test sends "focus off", "focus off", "focus on" and expects AudioListener.pause to be false at the end, so calling SetInputFocus twice with false probably breaks the pause/resume pairing. My fix is to break early when Engine.focused already equals the value reported. I'm not going to make SetInputFocus itself idempotent, because the runtime contract is change-only and the command should match it.

For the "show" text, the renderer case gains two parts. One is the material's "_Emission" float, printed with "G3" only when it is above zero, so the output for non-glowing renderers does not change. The other is a count of visible quads, for renderers whose MeshFilter's shared mesh has colors32. The lines drawers build quads of four vertices, so I take triangles.Length / 6 * 4 colours and count every fourth one whose alpha is above zero. When there is no mesh or no colours, the quads part is left out. One assumption to note: GetFloat("_Emission") on a shader without that property probably returns 0. For audio, I print "audio paused" when AudioListener.pause is set, and I add the volume as audio.volume times AudioListener.volume. Tests should pin "emission 0.3" on Active_PXD and the quad count matching the non-zero alphas divided by four.